Several Playmaker actions and game scripts use one-letter or misspelled local and parameter names: `v` in the button and dialog listeners, `s` in the scroller actions, `b` for a sprite, and `gameObect` in `RemoveElement`. These hide what the variables hold and make the code harder to read. Rename them to descriptive names without changing any behaviour.

In `ButtonListener`, `OnEnter` and `OnExit` each resolve the owner-default target into a local called `v`. They null-check it, fetch its `tk2dUIItem`, and add or remove the `Clicked` handler on `OnClick`. The name says nothing about what the object is. Because it is the resolved button, I'll call it `button` in both methods. I'm not extracting a shared helper for the repeated lookup: this is meant to be a pure readability pass, and folding the two methods together would go beyond that. The null checks, the subscribe/unsubscribe pairing and the event handling stay exactly as they are.

The same vague naming turns up elsewhere, so I'm fixing it there at the same time. `DialogListener` gets `dialog`. `ScrollAddElement` and `ScrollToElement` get `scrollerObject`, which avoids clashing with the existing `scroller` component local. `Piece` gets `sprite`. `Scroller.RemoveElement` gets `obj` in place of the typo. Since these are renames of locals and of one parameter, callers are probably unaffected. A compile plus a quick check that button and dialog events still fire is enough.